The player character only works when it sits under the level's Player node and a mask manager exists. Placed under any other parent, or with no mask manager, it crashes as soon as it processes input or fires an ability. I want the character usable on its own, for example in smaller test scenes. Without a mask manager it should still move normally and simply skip the mask features. Under a different parent, its ability should still spawn, at the character's own position.

Right now PlayerChar reads mask_manager.in_menu in its early-return check, and calls ActivateAbility, StopOutline, IncreaseMask and DecreaseMask on it unguarded. With no manager, the first physics frame throws. The ability methods cast with (Player)GetParent(). That throws an InvalidCastException for any other parent, so the `player != null` branch that follows can never see null and is dead code. Both come from assuming the full level layout.

The fix is small. I switch the cast to `as Player`, so the existing null branch actually runs. I guard every mask_manager use with `?.`, and with an explicit `!= null` where the result feeds a condition: the in_menu check and the release-to-fire check. With no manager, the ability simply never fires. That is the sensible outcome, since the manager decides which ability applies. I could make the manager required, or build a dummy one, but the code already tolerates a missing Player parent, so tolerating a missing manager matches it. The sibling ability methods all share the same cast, so each needs the same change. I should check that the non-Player fallback really places the instance at the character's position in the current scene.

For tests, I add a helper that takes nodes out of the player scene and puts them under a plain Node2D. One case keeps MaskManager and PlayerChar, sets the position to (5, 6), then presses and releases ability. It should find a single SlimeAbility at (5, 6). The other case clears MaskManager.instance first, probably so a stale manager from earlier tests is not picked up. It then holds right and ability for 60 frames and expects health to stay 10 and X to reach about 256.